Rendering a polyline or stroke whose joint style is neither the default nor the mitered style crashes. No vertices are produced for it, and the length read right after that fails. Any joint style should render, with unhandled styles falling back to mitered joints.

Today the vertex-building branch in jjklj checks the joint style. The default case is handled first, and then there is an explicit `else if (jointStyle == jjkna.mtskj)` for the mitered style. Any other jjkna value skips both branches, so `vertices` stays null and is stored into `target.mtqzv`. The next statement reads `target.mtqzv.Length` and throws. The existing comment even admits that the length read does not allow this case.

The smallest fix is to turn the mitered branch into a plain `else`, so every non-default style goes through the mitered construction. That guarantees `vertices` is assigned before the length is read. I could add a null guard or an empty array instead, but that would silently draw nothing, which is worse than a reasonable miter approximation. I'll rewrite the comment to say that non-default styles are built as mitered. A test should render with some other joint style value and check that it does not throw, that `mtrao` is nonzero, and that its vertices match the mitered output.